The Tools form, where the site's start and end times are set, is hard to read and out of step with the forms around it. The company record is held in a field called `comp`. The combo-box selection counter is called `startint` even when it picks the end time. The help button's handler is still `button1_Click`. Helper calls go through a `Common` alias instead of `GlobalHelper`, which the other vendor-key forms use. I want the names made clear and consistent across these forms, with no change in behaviour.

The form reads the first company row through `CompanyRepository().GetCompanyInformation()` into a field named `comp`. Where start or end is null it substitutes "06:00" or "17:00". It then builds two lists of 24 hourly `ComboBoxItem` entries beginning at 06:00, each with a "hh:mm tt" label and an "HH" value. It selects the entry whose "HH:mm" text matches exactly the stored value. When the form closes, it fetches the row again, writes the selected hour plus ":00" into `Starts` and `Ends`, sets `Uploaded` to 'F', and saves. None of that needs to change. What gets in the way is the naming.

The worst name is `startint`. It holds the selected index in both loops, so during the second loop it is picking the end time, which makes that loop read as though it were wrong. I'll rename it `selectedIndex`, which describes what it does in both places. I'll keep its reset to 0 before the second loop, because otherwise an unmatched end time would inherit the start's index. `comp` becomes `company`. The programming-button form holds the same row under the same short name, so it gets the same rename there, and the XML comment on the field still describes it correctly.

For helper calls, this file uses `using Common = CydaNix.Helpers.GlobalHelper`. Some neighbouring forms already call `GlobalHelper` directly, and at least one other form carries the same alias. I'd rather drop the alias everywhere than add it to the forms that lack it: a reader searching for `GlobalHelper.ErrorLog` should find every call site. Removing it means adding `using CydaNix.Helpers;` so that `GlobalHelper` resolves. The affected calls are `ProgPath`, `ErrorLog`, `BoldFont`, `RegularFont` and `AutoComplete`. The `ComboBoxItem` alias is a different case: it is short and used heavily, so I'll leave it alone.

`button1_Click` becomes `helpButton_Click`, matching what the handler does: it opens the Tools help topic. This is the one rename that affects more than this file. The handler is probably attached in the designer partial, and the `Click` subscription there has to be renamed too, or the build will break. The button field may also need renaming there, as the Retrieve form is doing with its `button1`. The programming-button form has the same `button1_Click` and gets the same treatment. In the other forms I'm touching, `backgroundWorker2` becomes `backgroundWorker`, since there is only one worker per form. Their wiring lives in the constructors, so those renames stay contained.

I have to be careful not to change behaviour along the way. The null fallbacks, the exact-match rule, the 06:00 starting point, the "HH:00" save format and `Uploaded = 'F'` stay exactly as they are. So do the two catch blocks that log through `ErrorLog` and show a message box. If `GetCompanyInformation` returns null, the property access still throws into the catch block as it does today. I'll also check that no designer code or other file refers to the old `comp` field, though as a private field it probably isn't referenced anywhere else.

The rename is mechanical, so the main check is that the project builds and the help button still opens its topic. Beyond that, a test should confirm the form still behaves as before. With "18:00" stored as the start time, the start combo should land on the 06:00 PM entry. With a null end time, the end combo should select 05:00 PM. After closing, the saved row should carry the chosen "HH:00" values and `Uploaded` set to 'F'.